The FT4000 sensor tests create and use the main form and sensor connection directly on the xunit test thread, not on the test suite's UI thread. WinForms objects built on an arbitrary thread are unreliable, and the other UI tests already run on the shared UI thread. These tests should do their form and connection work there too, so they behave consistently.

Today WithSensor opens a StandIn for the FT4000 on Port, then calls Connect(115200), runs the job and closes the sensor in a finally, all on whatever thread xunit is using. ConnectProbesTheRatesUntilTheSensorAnswers also builds several MainForm instances and calls CheckConnectionToFT4000 on that same thread. MainForm is a WinForms form, and other tests such as the start-window test already go through Ui.Run to touch forms on the suite's UI thread. Building forms off that thread risks cross-thread and message-pump problems.

I keep the StandIn using block on the test thread, since it is only the simulated device, and wrap everything inside it in Ui.Run. The try/finally moves inside the lambda so the sensor still closes on the same thread that opened it. I assume Ui.Run passes assertion exceptions back to the caller, and Pump and the other helpers that wait on the sensor probably still need a check that they don't block the UI thread from inside the lambda. A test should show that the probing still rejects 115200, 9600 and 14400, connects at 38400 and reports sensorType "FT4200".